Several small defects in the terminal management client need fixing together. Deleting one contact from the config removes every entry with that ID, in both the radio and group sections, whatever its name. A scheduled message is never sent if a timer tick runs late. Message and call log files get no header after midnight, and a duplicate header after a restart. The window can open off-screen on small displays. Large and fully received messages get no private or group type. Range text boxes share one fallback value, and the caret jumps to the end while the user types.

The config delete is the most damaging. It takes the section name (xelement), the ID (value) and the name, but the query searches all "value" descendants of Config and matches only on the text. It ignores the name, so deleting radio 5 also deletes group 5 and any other entry sharing that ID. I will scope the query to the given section's direct "value" children and also require the "name" attribute to match, cast as a string so a missing attribute yields null and does not throw. That removes exactly the entry the user picked.

In the scheduled send loop the message is only flagged when the remaining time is between 0 and 2 seconds. That matches a 2000 ms tick only if ticks are never late. Once the time has passed, TotalSeconds goes negative and the message stays pending forever. I will drop the lower bound and flag anything at most 2 seconds ahead. The IsSendNow check already keeps a message from being flagged twice. One consequence is that a message whose time is already past when the loop first sees it gets sent on the next tick instead of being silently lost. I think that is the right result for a scheduler.

The log headers are guarded by _isWriteHeader and _isWriteCallHeader, which are per process. Neither a new dated file after midnight nor a file that already has content after a restart is handled. The file is created just above if missing, so checking its length is cheap and reliable: write the header when the file is empty. I will keep setting the flags in case other code reads them, but they no longer gate the write. The window centring uses fixed 860 and 800 even after Width may have been clamped to the screen, so I will centre on the actual Width and Height.

The option code to MessageType switch only knows the ordinary request and received codes. The large message request and full received codes, private and group, need to map to Private_Message and Group_Message like their ordinary counterparts. Otherwise those messages are probably misclassified downstream. I still need to check where the switch's result is used.

The same pass fixes the text box helper. RangeTextBoxInput keeps the last good value in the static _contactId, so one box can get another box's number back. I will store it in each box's Tag and fall back to _contactId before a box has one. The space-stripping handler rewrites Text and moves the caret on every keystroke, so I will only do that when there is a space. Tests should cover deleting an ID present in both sections, an overdue scheduled message being sent, a header in a fresh dated file but none on restart, centring on a small screen, each new option code, and two range boxes keeping separate fallbacks.